Several identifiers in the battle actor code are misspelled, for example RANDAM_MARGIN_MAX, RAMDAM_WALK_MAX, ATTAK_MOVE_DISTANCE, DRAW_DKILL_NAME_TIME and the BlickAction method. They are hard to search for and misread the intent. They should be spelled correctly everywhere they are declared, used or mentioned in comments, with no change in behavior.

EnemyActor has its own RANDAM_MARGIN_MAX of 25.0f, which Show uses to offset the x position from m_v3BasePosition. IdleAction and AttackAction call BlickAction, the protected method on BattleActor that returns true while the actor is still blinking. BattleActor, PlayerActor and CharacterActor carry the same misspellings. This is a pure rename. BlickAction is declared protected in BattleActor, so renaming it there breaks every subclass call site until they are renamed too. That means EnemyActor and CharacterActor have to change together with BattleActor. PlayerActor derives from FloorActor and keeps its own copies of the constants, so it has to be updated separately.

I am renaming to the correct spellings rather than adding aliases, because aliases would only keep the typos around. EnemyActor's local constant hides the inherited protected one of the same name. I keep it local and rename it alongside, since its value matches and merging them is a separate question. I should also grep for any other references, such as other subclasses, DRAW_DKILL_NAME_TIME uses or the old names in comments. There is nothing new to test. The project compiling, and the blink and show offsets behaving as before, is the check.